The loop that splits interleaved samples into left and right channels uses an opaque counter name (`k`). The sister WPF implementation uses a different name again. Readers have to work out what it indexes. The counter should say plainly that it counts output frames, so both paths read alike and stay easy to maintain.

Inside the lock, the WinForms loop walks `dataBuffer` two samples at a time while `i + 1 < N`. It writes each scaled left sample into `data[0]` and each scaled right sample into `data[1]`, both at position `k`, then increments `k`. That means `k` is the output frame index, not a sample index. The name hides this difference from `i`, which is exactly the thing a reader needs to see to trust the indexing. The WPF counterpart calls the same counter `num` and its array `array`. I am renaming those too, to `frameIndex` and `data`, so the two paths match.

This is a rename only. The loop bounds, the odd-count behaviour (a trailing unpaired sample is skipped), the `Volume` scaling and the locking all stay as they are. No other code references this local, so nothing else needs updating. Existing tests on channel splitting and scaling should pass unchanged. A useful check is an odd-length buffer, confirming that each channel gets N/2 frames.